In TrajectorySimulation4, the flag that records whether the projectile has been launched is named `en`, which says nothing about what it means. Rename it so the movement logic in the physics step reads clearly. Behaviour should stay exactly the same.

The class keeps a private bool `en`. It is set to true once a click is consumed, at the same point where `velocity` is initialised from `Vector3.forward * force / Mass`. From then on it gates the per-step integration of gravity and drag. The name is opaque next to the other fields, `m_IsClicked` and `m_IsPreviewKeyPressed`, which already use the `m_Is` prefix. So I am renaming it `m_IsMoving`, which matches that convention and states what the flag tracks. I am choosing a rename over folding the flag into something like a nonzero-velocity check, because that would change behaviour: velocity can pass through zero while the projectile is still under gravity.

This is a pure rename. Every assignment and read of the field needs updating, and as far as I can see those are the click handler and the movement guard. The comment says movement has no stop condition once started, and I am leaving that as it is. Nothing else in this class should reference `en`, but I will run a project-wide search in case another script reaches it through reflection or serialization. It is private and not serialized, so that is probably not an issue. A test only needs to confirm that a click still starts motion and that the trajectory is unchanged.